Simulating a Google Play sign-in currently requires code to assign a static field, so nobody can run the host as a signed-in Google Play player from outside. Let a GOOGLE_PLAY_ACCOUNT environment variable, in the form "player-id:display name", supply the signed-in account. Logging into an account that is already linked to Google Play should reach the camp directly.

Today the tests set GooglePlayConnection.signedInAccount to a new GooglePlayerTemplate before calling LoginUseSNS, and Boot resets it to null. That only works in-process. I want the fake connection to read the account from GOOGLE_PLAY_ACCOUNT when sign-in happens. Splitting on the first colon gives the id and the name, so a colon inside the name survives. An unset value means no account is signed in. Boot clears the variable so that tests stay isolated. Since this is process-wide state, a test that forgets to clear it could affect later tests, so the reset has to stay in Boot. The CampPact, Start and CampSocial tests all switch from the static field to the variable.

The A4 test has a workaround: it signs in, creates a throwaway character, then reboots and signs in again before opening achievements. I want a single SNS login with the variable set to be enough. Whether that holds depends on how the earlier part of the test leaves the device linked, so I still need to check it. The new L3 assertions pin down the linked case. After the player links to Google Play and logs in through SNS, the scene must be Scene_Camp, sns_sn must be "g-l3-player", and the character must still be named "Campl3".